The answer cache always expires after CacheAddNumber days, even when it is configured to use minutes or hours as its unit (CacheAdd). Short cache lifetimes cannot work. The cache lifetime should follow the configured unit so that stale answers expire when intended.

UpdateCache clears CacheData once CacheTimeToLive is in the past, then sets a new expiry with DateTime.Now.AddDays(CacheAddNumber). It never looks at CacheAdd, so a unit of MINUTES or HOURS is ignored and the lifetime is always measured in days. I want the new expiry to branch on CacheAdd: AddMinutes for MINUTES, AddHours for HOURS, and AddDays for anything else. Falling back to days keeps today's behaviour for any other value. A chained conditional fits the single assignment and keeps the method short. A switch would also work but gives nothing extra for three cases.

I should also fix the doc comment so it no longer says days. Whether the initial CacheTimeToLive, set somewhere else, respects the unit still needs a look. Tests should check that, with CacheAdd set to MINUTES or HOURS, the expiry after a refresh lands about CacheAddNumber minutes or hours from now, and that the days path behaves as before.